Several local variables in the widget creation and file-loading code have names that hide what they hold. A StringBuilder called `wid` carries a widget type name, not an ID. A string called `text` is the widget type read from a definition. `attrCount`/`attrib` hold a number read while a file loads, and `index_2` is the colour number passed to `ScreenBuilderGetColor`. Anyone reading this code easily mistakes one for another. I want these locals named for what they actually contain, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

The code that creates a widget at runtime builds a StringBuilder from `value`, calls it `wid`, and passes it to `BPWSysCreateWidget` together with the parent's runtime ID. The definition parser does the same thing. It takes a substring of `definition` into a local called `text`, wraps that in another `wid`, and passes the same string to `createWidget` and to the "PULLDOWN MENU" comparison. So `text` is really the widget's type, and `wid` is that type name in the form the native call wants. The name `wid` reads like "widget ID", which is easy to confuse because `createID`, `parentID` and `myID` sit right next to it. The name `text` suggests a caption rather than a type.

In the loader, a line that parses as an integer is stored into `attrCount` through a temporary `attrib`. Nothing in that branch relates it to attributes. The value is a count read from the file header area, and it most likely counts widgets, since the surrounding code is about `m_myWidgetList` and `m_widgetCreateCount`. I'll call it `widgetCount` and call the temporary `count`. I should check how `widgetCount` is used later. If it is never read, the rename is still worth doing, but I shouldn't add logic around it here.

In the attribute setter, `index_2` holds the number after the ":" in a colour attribute, and it is handed to `WidgetSharedLibrary.ScreenBuilderGetColor`. The name `penNumber` describes that role better. It is probably a palette or pen index, and I should confirm that against `ScreenBuilderGetColor` so the name doesn't mislead.

I'm renaming only locals and leaving the `BPWSysCreateWidget` signature, `createWidget`, and the file format alone. The native call sits on an interop boundary, and its marshalling relies on the StringBuilder argument, so changing its type or parameter list would be riskier than this cleanup deserves. The same applies to any wider restructuring, such as pulling the duplicated create-under-parent logic into a helper. That might be worthwhile later, but it would mix behaviour risk into a change that should be purely mechanical.

The main hazard in a rename like this is a clash or shadowing inside the same method. `count`, `typeName` and `widgetType` are common names, so I need to confirm that none of them is already declared in an enclosing scope of these methods. That includes loop variables further down the loader and the parser. `count` is the riskiest, because it lives inside a nested else in a read loop. I also need to catch every use of `text` in the parser method, not just the obvious ones. A missed use would either fail to compile or, worse, bind to some other `text` in scope. Every comment that refers to these values should still read correctly after the change.

No behaviour should change, so the existing tests for loading a screen definition file and for setting attributes should pass unchanged. If coverage is thin, a worthwhile check is this: load a small definition with a top-level dialog widget (parent index -1), a child widget, a pulldown menu and a colour attribute. Then assert that the widget types, parent relationships, menu-height handling and resulting colour match what the code produced before. A non-numeric colour value should also still leave the attribute untouched.